The enum that picks the mouse-over highlight mode (None, Simple, Blink) is called `Highlight`. That name is vague and can clash with other highlight concepts in the chart API. It should be called `MouseOverHighlight` everywhere, with the same modes and the same behaviour, so users can see clearly what it controls.

In this map-drawing code, `prmMap.m_mouseOverHighLight` is checked against `Highlight.Blink` and `Highlight.Simple`. Blink sets `wtefk.m_color` to `wteey` and increments `wtefo`. Simple uses `m_colorSimpleHighlight`. For a `Line` under the mouse, Blink only increments `wtefo`. The same enum is compared in the series, cursor, legend box, map region and 3D rectangle/polygon renderers. So a rename only compiles if every one of those comparisons switches to `MouseOverHighlight` at the same time. One cursor file also needs a `using Arction.RenderingDefinitions`, probably because the renamed type is resolved from that namespace. I prefer a real rename over a using-alias that keeps `Highlight` alive, because the point is a clearer public name.

The renderers must not change behaviour. Each branch stays the same: the `wtefo` increments, the colour choices, and the None checks that gate the map-region highlight. I still need to check that the members keep their names and underlying values, since saved settings or bindings may depend on them. A test should set each mode on a map, a series and a legend box. It should then confirm the same colours are used, that `wtefo` advances only in Blink, and that nothing is highlighted under None.